The two CreateGeometryProxy helpers in the assembly connectors geometry code call their second parameter "obj", and the XML doc describes it only as "Obj to proxy." That says nothing about what the caller is meant to pass. The parameter should have a name and doc text that say it is the entity being proxied into the occurrence's context. Behaviour must stay exactly the same. The rename belongs to a wider naming cleanup across the geometry helpers.

Both overloads of CreateGeometryProxy take a ComponentOccurrence and an object called obj. When the occurrence is null, the non-generic overload returns obj unchanged, and the generic one returns obj as T. Otherwise both call componentOccurrence.CreateGeometryProxy(obj, out result) and return result, the generic one casting it with as T. The name obj is vague, and the param doc just repeats it. I'm renaming the parameter to entity in both overloads. I'm also changing the param text to "Entity to proxy.", which matches the generic overload's "ProxiedEntity" return doc. The same cleanup is being done in sibling files: eArc becomes ellipticalArc, originPoint becomes intersectionPoint, and a stray "\90" in a comment is fixed. So one consistent pass fits here too. I'm keeping the type as object rather than narrowing it to some entity interface, because that would change the signature and could break callers.

The one thing to watch is callers that pass the argument by name, such as obj: something. A C# parameter rename breaks those at compile time, so I still need to search the project for them. Callers that pass it by position are unaffected. Logic, null handling and casts stay identical. Any existing tests only need to keep passing: the null-occurrence path returns the input itself, and a wrong type yields null from the generic overload.